The generated controller files in the Communication area still carry using directives for namespaces they no longer draw on, such as the MvcBase communications models, cache, rules and XML/HTML document helpers. These should be trimmed so each file imports only what it actually uses. That cuts warning noise and makes real dependencies easy to see.

This controller file in the Controllers.Generated namespace imports a long list of Fenlalio namespaces: HtmlDocument, XmlModel, MvcExtensions, Rules, Cache and MvcBase.Communications.Models, alongside the ones it needs. Nothing in the code seems to reference those six any more, so they are probably left over from the generator template. They add clutter and keep a nominal tie to MvcBase and Cache, which likely blocks dropping those assemblies later. I intend to keep Expressions, Collections, ViewElements, ViewElements.Elements, TreeModel, System.Web.Mvc and the Communication models import, and to remove the rest.

A sibling file keeps Collections, so I won't assume any of these are unused without checking. The risk is an extension method or a type resolved only through one of the dropped namespaces, and in that case the build fails, not silently misbehaves. The same cleanup applies across the sibling generated models and controllers, and the generator templates probably need a look too so the removed imports don't return. The check is a clean compile with no new errors and no change in behaviour.